Numbers formatted with "N" come out with three decimal places under the pt-BR culture the program runs with, because ICU's pt-BR data differs from what the server used to produce. Output and test expectations assume two decimal places. The program and its tests should format "N" with two decimals again, as the server did, while keeping pt-BR conventions otherwise.

Right now Main sets both the default thread cultures and the current thread's cultures to a fresh new CultureInfo("pt-BR"). The test Ambiente constructor sets only its thread's CurrentCulture to a new CultureInfo("pt-BR"). On ICU, pt-BR's NumberDecimalDigits is three, so every "N" format picks up an extra decimal place. Everything else about pt-BR is still wanted, so I don't want to switch cultures or hunt down each ToString("N") call and add "N2". Touching call sites spreads the fix and is easy to miss. Adjusting the culture once keeps every existing format string working.

I'll add a public static CulturaDoServidor on Program. It builds a pt-BR CultureInfo and sets NumberFormat.NumberDecimalDigits to 2. Each call returns a new, writable instance, so nothing shared gets mutated. Main uses it for all four culture assignments. The test Ambiente calls it instead of constructing pt-BR itself, which lets it drop its Globalization using. A test should check that a value formatted with "N" has exactly two decimal places with pt-BR separators.